The screen tests still hold a case for the testing module's booster calls: granting a booster ticket, and a request that adds and opens a pack and answers the card names. No menu button calls either of them, and those debug booster calls are going away. The test should go with them so the suite matches what the game actually offers and still builds.

The test TheBoosterButtonsGiveATicketAndOpenAPack does several things. It registers TestingModule dynamically and calls AddBoosterTicket. It then sends a TestingModule.AddAndUseBoosterRequest and checks that the request answers the pack's card names. Last, it checks that the user holds a single ticket keyed Booster_A and that the card's extra count comes to 1. Its own comment says that no menu button calls these in this copy, so it pins down behaviour the player can never reach. Because the booster calls leave TestingModule, the test would no longer compile. I delete the whole method and the blank lines after it, rather than rewriting it against some other path, since no screen reaches pack opening this way.

The other tests in the class, such as the card request and guild donation assertions just above, stay as they are. I still need to check the rest of the project for other callers of AddBoosterTicket or AddAndUseBoosterRequest, and whether UserState.AddCardBox is still used elsewhere. No new test is needed. The build and the remaining screen tests passing is enough.